When vswhere.exe is not sitting next to the assembly, the code-generation setup falls back to looking it up on the PATH with `where`. On non-Windows machines there is no `where` and no Visual Studio, so that lookup should not run there at all.

Right now PrepareVSWhereExecutable sets VSWherePath to vswhere.exe in the directory of the executing assembly. If that path is non-empty and the file does not exist, it starts a `where` process to find vswhere on the PATH. That fallback only makes sense on Windows. On Linux or macOS the `where` command probably isn't there, so launching the process likely fails or returns nothing. There is also no Visual Studio for vswhere to discover.

The smallest fix is to add one more condition to that same if: Environment.OSVersion.Platform == PlatformID.Win32NT. I want to update the comment above it to match. On non-Windows, VSWherePath then stays pointing at a missing file next to the assembly. I still need to check that the callers of VSWherePath handle that without crashing. A test should check that off Windows no `where` process is started, and that the Windows behaviour stays the same.